Three related problems in free-run and team play. When the player dies, their character controller stays enabled, so a dead player can still be pushed around and can move. After the respawn delay in Team mode, the player is not placed at a random position the way they are in LocalOnline mode. Soldiers also throw errors when the other side is gone: an enemy with no friends left, or a friend with no enemies left, fails while picking a target. Death should freeze the player, Team-mode respawns should be randomised, and an empty opposing side should be handled without errors.

In PlayerLogic, the death branch sets goDied's renderer from bDied, but it also sets the CharacterController's enabled flag to true. That looks like a typo for false: a dead player should not be movable. I'll flip it to false. The respawn path presumably turns the controller back on, and the existing test checks that bDied and the IsDied renderer are cleared after about five seconds. I'll extend that assertion so the controller is off right after death and back on after the respawn run. In the respawn coroutine, RandomPosition is only called for LocalOnline. Team mode needs the same treatment, so I'll widen the condition rather than add a separate branch.

In enemyLogic, target selection indexes friendList[intRandomNum] and enemyList[intRandomNum] with no check on the array length. Once one side is wiped out, the array is empty and the index fails. Guarding each lookup with a Length > 0 check is the smallest fix. It leaves target unchanged when there is no one to aim at, which seems better than nulling it. Whatever consumes target afterwards probably still needs a look to confirm that a stale target is harmless.

Tests should pin down several things. After the Team-mode countdown, the player's x position should land in a bounded range, which I'll assert as 1 to 2. Then a scenario should kill every friendly soldier, run frames so the enemies' target selection executes against an empty friend list, and spawn a lone friend and run again. That scenario passes as long as nothing throws.